Controller actions destructure service results into variables named entities201 and totals201. The 201 suffix means nothing and makes readers wonder whether it refers to an HTTP status or a version. The actions should use plain, self-explanatory names so they read clearly and consistently. Behaviour must not change.

GetDayCount awaits clueInfoService.GetDayCountAsync and deconstructs the tuple into entities201 and totals201. It passes those to ResultList together with a PaginationBase built from the caller's PageNo and PageSize and the service total. The numeric suffix is unclear and carries no meaning. It repeats across the keyword summary actions GetKeyword, GetQuery, GetKeywordSearch, GetAccount and GetPlan, so I rename them all together and the pattern stays uniform. Simply renaming to entities and totals is enough. Adding a named result type or changing the service signatures would be more churn than the problem warrants.

This is a local rename only. There are no call-site, routing or response changes. The compiler catches any missed reference in the same method. In GetKeywordSearch, totals stays unused because no paging block is sent, and that is unchanged. A test only needs to confirm that responses are identical. The existing endpoint tests, if any, should pass untouched. I keep the existing comments.